The nearest-coin search in the collector's Update is hard to read. It declares variables and assigns them on separate lines, and it wraps the loop in an extra block that copies the coins array into another local. I want this cleaned up so the code is easier to maintain. The collector must keep choosing the same target coin and the same movement direction as it does today.

Every 30th update the collector finds every object tagged "coin". It computes the squared distance to each one and keeps the closest. It then sets incX and incY to -1 when its own position is greater than the nearest coin's x or y. The loop sits inside a bare block that only aliases coins as coinList. incX and incY are declared and then assigned 1 on separate lines. None of this changes behaviour. It is just noise, like the unused locals being dropped elsewhere in the project.

I will initialise incX and incY where they are declared and iterate over coins directly. The loop body stays as it is, including the negated comparison and the nearestX/nearestY assignment inside the loop. I am tempted to move that assignment out of the loop or flip `!(dist >= nearestDist)` to `<`. I will leave both alone, because `<` treats NaN differently and this should be a purely structural cleanup. The edge case of no coins also stays the same: nearestX and nearestY remain 0. A check should confirm that, given fixed coin positions, the chosen target and the increment signs are unchanged.